When I update room or space parameters from the element browser, the parameter creator form does not open with the initial file I picked in the prompt. It seems to get the folder instead, so I have to browse to the file again. The form should open with the chosen file already loaded. The dialog should also be released properly once it closes.

In the room/space branch, GetInitialFile fills both fileName and folder by ref, but the form is then built with folder as its file argument. This is probably the cause of the bug. That position in the GeneralParameterCreatorForm constructor takes an initial file, and this._initialDirectory already supplies the directory. The fix is to pass fileName there. I'll also update the comment so it says "file", not "folder". The form is modal and currently never disposed, so I'll wrap it in a using block. The ShowDialog check and the RefreshAllData call on OK stay exactly as they are.

The cancel flag is still not checked, and the comment says so. If the prompt is cancelled, fileName may be empty or unchanged, so the form should cope with that. Also, when the category is neither Rooms nor MEPSpaces, nothing fills fileName; I need to check what its default is. Other callers of this constructor may have the same folder/file mix-up and still need a look. A test should confirm that the form gets the chosen file path for both rooms and spaces, and that it opens cleanly after a cancelled prompt.